The speed test's transfer rate in the UI does not update when a test finishes. Views bound to the megabytes-per-second and megabits-per-second rates keep their old values even when the end tick arrives. They should refresh as soon as the test completes, so users see the measured speed.

The TickEnd setter stores the new value and raises PropertyChanged for "TickEnd", "Seconds" and "KbSec". The rates that bindings probably use now are MBs and Mbps, which also depend on TickEnd. So when the end tick arrives, nothing tells the views to re-read them. "KbSec" looks like a leftover name for a rate that the class now exposes differently, so raising it does no good. I will replace it with notifications for "MBs" and "Mbps", and fix the comment to name those properties.

The comment notes that TickStart does not raise these notifications. Setting TickStart after TickEnd still leaves views stale, and I am not touching that here. I also need to check whether anything else still binds to or listens for KbSec. A test should subscribe to PropertyChanged before setting TickEnd and assert that both "MBs" and "Mbps" are among the raised names, alongside the existing rate values.